When a chapter download fails or is cancelled, or an experience can't prepare its object, a pending chapter change hangs. The queue never moves on and the transition waits forever. A failed download or preparation should drop or release the waiting change so chapter switching keeps working.

In ChapterDownloadsFinished, any error, including a cancel, logs and returns early. The chapter stays marked not downloaded, which is intended. But if that chapter is the one transitionToIndex points at, nothing clears it, so the queue stalls. I'll reset transitionToIndex to -1 and call UpdateChapterQueue, but only when justDownloadedIndex == transitionToIndex. That way the change waiting on this download is dropped and the queue continues. A failure for some unrelated chapter should leave the pending change alone. Separately, transitionOuts starts as null when chapterKeys is null or index is -1. I'll initialise it to an empty array so later code can enumerate it without a null check.

On the AExperience side, preparation now calls back with a null object on failure instead of never answering. The transition code probably needs a look to confirm it tolerates a null GameObject. Tests should cover an errored download of the target index clearing the pending change and advancing the queue. They should also check that an errored download of another index leaves it untouched.